When the requester's start position is blocked, it falls back to nudging the start point along diagonals, but the local names for those diagonals do not match the vectors they hold. The one called "forwardLeft" actually points back and to the right, and the others are mislabelled in the same way. Anyone reading or tuning this fallback is misled about which way each attempt moves. The names should describe the real directions, and the pathing behaviour must stay exactly the same.

In this fallback, each attempt builds a normalized diagonal, raycasts 2 units along it against LayerManager.m_playerMovementLayers, and checks IsPositionBlocked at the point 2 units out. The first attempt that passes both checks moves startPosition by 2 units in that direction. The vectors themselves are fine, but the labels are wrong. Vector3.right minus Vector3.forward has positive x and negative z, which is back-right, yet it is called forwardLeft. Minus forward minus right is back-left but is called backRight. Forward minus right is forward-left but is called backLeft. I plan to read through the rest of the method and check whether the earlier branches' names match their vectors too.

The code itself suggests two ways to fix this. I could change the vectors to fit the names, or change the names to fit the vectors. Changing the vectors would alter which diagonal gets tried first, and so where an agent's path starts when it is boxed in, which is a behaviour change nobody asked for. So I only rename. Each attempt will be labelled backRight, then backLeft, then forwardLeft, with the same vectors, the same order, the same 2-unit distance and the same layer mask as now.

Since this is a rename, nothing outside these branches should need to change. A test should pin down that behaviour is unchanged. Put an agent in a layout where the first diagonal is blocked and a later one is open. The resulting start offset should be the same before and after, and it should point the way the new name says.